The sort setup in the talent/resume list form is hard to read. The option items for the two sort lists are held in locals named item1, item2, item3 and item11, item22, item33, so it takes a trip to the resource strings to see which sort each one stands for. The helper that shows the progress bar when no resumes are stored is called IsProgressBarWork, which reads like a yes/no question even though it acts. I want these names to say what they hold or do, with the form behaving exactly as it does now.

InitSortOperate fills two list boxes. lbxSortOperate gets three items built from HR.PrivateSort, HR.DepartNameSort and HR.AllSort, then its pop-up box is set to single selection and wired to cboSortOperate_SelectedIndexChanged. lbxSort gets three items from HR.NameColumn, HR.ResumeTime and HR.ResumeRegister, with the same pop-up setup. The locals exist only to be passed to ListBoxItems.Add, and their numbered names (item1..item3, item11..item33) tell a reader nothing about what each option is. Elsewhere, Query calls IsProgressBarWork when SearchByCoditions returns totalPage <= 0. Its summary says it shows the progress bar when no resume is stored at all, but the name reads like a boolean check.

My plan is to rename only, with no change in behaviour. The first group becomes privateSortItem, departmentSortItem and allSortItem. The second group names the field each option orders by: nameOrderItem, resumeTimeOrderItem and registerTimeOrderItem. I keep the "Order" suffix there so the two groups can't be confused, since both are sort lists. IsProgressBarWork becomes ShowProgressBarIfEmpty, which says that it acts and when. I considered something like HasAnyResume returning a bool with the caller acting on it, but that would move logic around, and the call site already guards with totalPage <= 0, so a plain rename is the smaller step.

The order of Add calls has to stay the same. The selection handlers probably map by index, so swapping or reordering any item would quietly change which sort applies. The HR resource keys passed to each constructor stay the same, and the items are still added in their current order. The renamed method keeps its body, including its lazy resolution of resumeOperate when it is null.

Other things must change along with the rename. The comment in UpdateServerSort names the three places that resolve the repository lazily: this method, Query and IsProgressBarWork. It has to name the new method, or it will point at something that no longer exists. The one call in Query is updated too. The method is private, so any other callers would be inside this class, and a search for the old name before finishing should confirm there are none left. Any designer-generated or reflection-based references by string are unlikely for a private helper, but worth a quick check. In the same pass I also tidy a parameter in another file, HasTagFlag(TagFalgs e) becoming tag. It is the same kind of readability fix, and its comparison against tagFalgId does not change.

There are no real edge cases, because nothing at runtime changes. The only risk is a missed reference, which the compiler catches for identifiers but not for the stale name in the comment. So I handle the comment by hand.

For testing, the useful check is that the form behaves as before. It should build, both sort pop-ups should list the same three options in the same order, and choosing each option should apply the same sort it did before. An empty result set should still make the progress bar show through the renamed method. If there is an existing UI or integration test over the sort selection, it should pass unchanged. HasTagFlag should still return true exactly when the ids match.